There is no test showing that the device database context's logging setup actually sends generated SQL to a caller-supplied callback. I want a regression test proving that SQL logging is wired up for the device context, so that diagnosing queries on a device keeps working.

The device database context can already be configured with a logging callback and a category filter, through ConfigureLogging and LoggingCategories, but nothing guards that path. If a refactor of the context setup drops the logger wiring, nothing fails. I want a test that uses the real app composition, AppRun, rather than a hand-built context. It should resolve IDeviceDbContextService, take its DbContext, register a collecting callback for the SQL category and run a simple query. Using the resolved service checks the same context instance the app uses, not one I construct in a way production never does.

For the query I'm using a count over Jobs with IgnoreQueryFilters. That keeps any global filters out of the generated SQL, so the assertion can be a stable substring match on the COUNT and the quoted Jobs table name. It doesn't need to match the whole statement, which might vary with provider formatting. The test needs two extra usings, one for the helpers namespace and one for the model interfaces; probably the helpers namespace is where ConfigureLogging and LoggingCategories live.